In the Cold validation's job selection dialog, a user may tick a job, change the filter text to find another job, tick that one too, and press OK. Both jobs should come back as chosen. Nothing currently guards this behaviour (item G19), so a tick that silently drops when the filter changes could go unnoticed. We want an automated check that a job ticked before a filter change still counts on OK, along with the one ticked after.

The job picker is `SelectJobsDialog`. It is built from a list of preselected job ids and a `StatisticsDocumentType`. It has a `txtFilterRegisters` text box that narrows the `gridJobs` grid, a `Select` cell on each row, and `btnOk_Click`, which fills `SelectedJobIds`. The risky case is the filter. If the grid is rebound or rebuilt when the text changes, a `Select` value set on a row that is now hidden could be thrown away. Then OK would return only what is visible. I add a regression test next to the other dialog tests so this stays pinned, and I make no change to the dialog itself here.

The test needs its own data so it does not depend on what is already in the database. I insert two jobs into TBNDDJOB with `KIND` 1. Both names start with a random tag, and I delete by that prefix in a `finally`. I open the dialog with an empty preselection and `Saida`. For each job I set the filter text to its name, find the single matching row, tick `Select`, and record its `JOBID`. I then invoke `btnOk_Click` through `ConsoleScreen.Call`.

The assertion compares the recorded ids with `SelectedJobIds` sorted ascending. The 'a' job is inserted before the 'b' job, so its id is probably lower, which makes the recorded order match the sorted order. `Single` also checks that the grid holds exactly one row per name. The test relies on setting `Text` being enough to apply the filter, which I still need to confirm in the dialog's handler wiring.